The ability test suite covers only some of the game's ability kinds. Newer cards add behaviour that no test drives end to end. A buff can grant a troop an extra triggered attack. A hive card can return damage to whatever hits it. A troop can take a hit meant for an ally. A scanner can swap a hidden hive card for the top of its wave. An overrun can shrink the next draw. A beacon can deploy a market troop for free. Each of these needs a test that plays a real solo game, so regressions in these interactions get caught.

The existing tests in this class share one pattern. Each starts a solo game with a chosen division, moves through phases with To, builds cards with Make and places them with Deploy. Abilities are driven through UseAbility and Target, and RunUntil waits for engine-side effects. Each test ends with NoErrors. DamagePrevention and ReturnToHandAndRecovery follow this shape, so I keep to it rather than calling ability classes directly. Going through the engine also exercises the targeting prompts, the phase transitions and the cleanup that a direct call would skip.

The ability injection case is Nano Surge on a Sentinel under the Psychogenics division. After targeting, I check two things: power rose by the NanoSurgeBuff powerBonus, and the Sentinel has exactly one more triggered ability. In combat against the front Brood Mother, I wait until the targeting ability is a DmgOnTrigger, target the Brood Mother, and expect her damage to equal the Sentinel's power plus that trigger's damage. The edge case that matters most is expiry: by ACQUIRE, power and the ability count must be back to their originals. Otherwise a temporary buff would quietly become permanent.

For reflection, a lone Sentinel meets a Scythe Beetle. I tap Done with no delay and run until the beetle is hurt and the Sentinel's damage exceeds the beetle's power, which is the only way to tell that the spines also landed. I then pin the beetle's damage at the Sentinel's power and the Sentinel's damage at the beetle's power plus its DamageShield damage.

For redirect, a Ranger sits in slot 1 and a Sentinel in slot 2. The Sentinel's ability targets the Ranger, and after the Swarmer attacks the Ranger should have no damage while the Sentinel carries the Swarmer's full power.

The Pulsar Scanner case targets the second hive card while it is still hidden and expects it to become revealed. It then answers with the second option. The old card must be burned and the slot must hold the last card of the first hive deck, unrevealed. That deck shrinks by one and the scanner ends in the trash.

The drone case moves the hand's resources onto slot 1. That probably leaves the lane open for an overrun; I still need to confirm how the engine treats that drag. Once the drone leaves the hive, the division's DrawDebuff should be 1 and the hand at most 5. At ACQUIRE the debuff must be cleared and the hand should read 6 − 1 + 1: one short of six, plus the free resource.

For the Recruitment Beacon, I take the top card of the fourth troop deck before deploying. Once the BurnBuyAndDeploy targeting shows up, I target that card. It must land in slot 1, owned by the division, with Xenosathem unchanged, and the beacon must be burned.

These tests depend on the new cards being registered and dealt. The library counts, the expansion's contents text and the item-deck refill are moving elsewhere in the same change, and those expectations have to agree with what these tests assume.